Scripts across the labs test and set Lab3D.mouseState with the raw numbers 0 and 1, and nothing at the call sites says which number means pressed and which means released. Reading or changing any interaction check means guessing. The press/release state should be named at every use, so that the checks read plainly and a wrong value is harder to write.

In this canvas script, Update compares Lab3D.mouseState with 1 and with 0. On 1, a press on a parent outside layer 8 closes an open panel, and a press on layer 8 either opens it at once in headset mode or sets isClicked in desktop mode. On 0, desktop mode opens the panel only if the parent has not moved since the last idle frame. Other scripts follow the same pattern: they reset mouseState to 0 in Start, check 1 when something is grabbed, and check 0 on release. So 1 means down and 0 means up. I am giving those two values the names MouseState.DOWN and MouseState.UP, and I am changing the declared type of mouseState to match.

A named constants class would leave the field an int, so stray literals would still compile. A typed field makes the compiler flag every nonzero literal I miss, including writes in further files. Comments elsewhere still say "state is 1" or "returns to 0", and those probably need updating too. I should also check for any other values mouseState can take, and for any int arithmetic done on it. Behaviour must not change. A test should press and release over a layer-8 parent in both headset and desktop mode and confirm that the panel opens and closes exactly as it does now.